The desktop shell file that sets the fixed chrome sizes (sidebar, bar, tab strip, footer, caption button) does not build. Its imports name a shapes namespace that Avalonia does not provide, so the shape types it uses do not resolve. The app needs to build again so the desktop window can be drawn.

The file starts with one long line of usings, and one of them is Avalonia.Shapes. In Avalonia, the shape controls such as Rectangle, Ellipse and Path sit under Avalonia.Controls.Shapes. So the bad import fails on its own, and every bare shape name in the file probably fails with it. The simplest fix is to point that using at Avalonia.Controls.Shapes and leave the rest of the line alone. I could instead fully qualify each shape where it is used, or add an alias. Both would touch many more places than this one bad import, and the other files in the project already import Avalonia namespaces directly.

Once the namespace is right, Path can become ambiguous if anything brings System.IO into scope, for example through implicit usings. I need to check that any Path reference still binds to the type it means. The other new files in this change, such as the code boxes and tray art, also lean on Avalonia.Controls. The check here is simply that the project compiles and the window chrome renders with its shapes in place.